When a BRINEZO inspection case is received again and the case holds cartons of more than one SKU, what was already posted is matched against the case's other SKUs as well. The result is wrong received quantities on the receipt lines and a wrong receipt status. Each carton should only deduct postings for its own SKU within that case, LPN or external lot.

Right now `itemInfos` starts as the posting-history rows (`_mulitPOReceiptInfos`) for the item's `SKU_ID`. Each non-empty key (LPN_ID, then EXTERNAL_LOT, then CASE_ID) then replaces that set with a fresh query on the full `_mulitPOReceiptInfos` that filters by that key alone. So as soon as any key is set, the SKU condition is lost. With a mixed case, the second SKU's carton picks up history posted for the first SKU in the same box. That posted quantity gets deducted from the wrong line, so the re-scan mis-credits both lines. The simplest fix is to keep the SKU condition in each of the three narrowing queries. I keep the existing order, where the last non-empty key wins, which the comment documents. Chaining the filters on `itemInfos` would instead change that precedence, so I don't do that.

A test should post a case with one SKU, then re-scan the whole case with the other SKU's carton first. It should check that line 1 keeps 2 for the first SKU and line 2 gets 3 for the second SKU. It should also check that the receipt reaches status 40. The matching logic further down probably deserves a look for similar SKU-blind lookups.